The carousel scroll-position calculation in LevelEditorCarrouselInputHandler has a redundant cast that adds noise without changing the result. Across the level editor code, explicit casts like this are clutter. I want them cleaned out so the code reads plainly, while behaviour stays exactly the same.

Today the scroll position is the current index divided by one less than the option count. That result is passed through Mathf.Lerp from 0 to 1 and flipped when _invertScrollDirection is set. A single option stays at 0. The divisor is written as (float)(_validMenuOptions.Count - 1f), but subtracting the float literal 1f already makes the expression a float, so the outer cast does nothing. I'll drop that cast and leave (float)_currentIndex alone. That cast is harmless, and the divisor is float now anyway, so keeping it changes nothing. The Count > 1 guard still protects against dividing by zero.

The same kind of tidy-up runs through the related parameter handlers. There I'm removing (object) casts on string concatenation and on SetParameterByKey arguments, (Component) casts before GetComponent, casts on null, and UnityEngine.Object casts in comparisons. I should check that none of those removals changes overload resolution or equality semantics. A test should pin the scroll position for indices 0, middle and last, the inverted case, and the single-option case.